When the invoicing client starts without a tax disk attached, it has no idea whose tax number it belongs to. Because of that, the protocol ad is never fetched before consent, and the launch is not reported against any tax number, even though the user logged in with a tax number on an earlier run. The client should remember the tax number of the last login in the user's settings and use it on the next start. The consent popup and the launch buried point should then work without a live disk. A test should cover this across two starts.

Today GetdiskInfo in the environment checker returns a KpSoftDiskInfo only when Host.TaxDiskInfo.TaxNo is already set, and null otherwise. The current test gets around this by forcing TaxDiskInfo.TaxNo through the beforeWindow hook, so it never exercises a real cold start. What I need is persistence. When LoginPage.Login sees a TaxDiskInfo with a tax number, it should write that number into the user configs, under a Common-scoped ENVCheckerUtil entry. GetdiskInfo should then fall back to reading that entry when there is no current tax number. Init then fills InvoiceSoftInfo.LastSoftTaxInfo from GetdiskInfo, so whatever downstream reads it, probably the protocol-ad fetch and the ClientLaunchTaxNo report, picks it up. I still need to check those readers.

I store the value in user configs rather than the registry or system configs because it belongs to the user. It also has to survive across processes, and the test can steer it through XDG_CONFIG_HOME. An empty or missing stored number must still yield null, so a blank TaxNo never counts as a known disk. The Login side skips saving when the number is empty, so a disk with no tax number does not overwrite a good one.

For the test, ClientInProcess needs an optional userHome that replaces the per-copy .config as XDG_CONFIG_HOME. The test then logs in once with consent in one process and keeps that home. Next it starts a client without consent on the same home and with a fresh version, and checks three things: the protocol window appears, ProtocolAdPopup is logged, and ClientLaunchTaxNo is logged with the saved tax number as Data. Finally it starts again with consent on the same home and checks the window does not appear. BuriedPoint has to accept several required substrings so a single log line can be matched on both the Data and the version.